A small readability cleanup in WriterWithHistory, with no change in behaviour. Some local variables have cryptic names: the instantiated text bubble is called `ta`, and the parsed wait value is called `f`. The text assignment in the writing loop also carries an explicit cast that makes it hard to read. Give these clear names, remove the needless cast and any import that then goes unused, so the class is easier to follow and maintain.

The writer makes a new bubble from `textBox` under `textParent` for each line that has visible text, moves it to the last sibling, and takes its "Text" child as `textUI`. That GameObject is held in a variable named `ta`. I'll rename it `newText`, which says what it is. In the wait-duration tally, a missing or unparsable parameter counts as one second and the value is added to `duration`. The parsed number sits in `f`, so `wait` is the better name. Both are purely local renames. The `TryParse`-with-fallback logic and the "{w=2}{w}" totals-3 comment stay as they are.

In the glyph loop, `Text` is set from `((StringBuilder)outputString).ToString ()`. The cast is only noise as long as `outputString` already resolves to a type whose `ToString` returns the built text. I'd expect it to be the StringBuilder field inherited from Writer, but I should check its declared type before dropping the cast. If the cast goes, `System.Text` is probably no longer used anywhere in the file, so I'll remove that using and confirm it still compiles. No test needs to change. At most, an existing check that wait durations and typed output match the old results would confirm nothing moved.